ZClickControl currently raises its OnClick event with its bound CommandParam passed in as the event-args object. This makes it a non-standard event. Subscribers end up with object-typed handlers that read the bound data out of e. The control's click should follow the normal .NET EventHandler shape, and every handler across the pages should keep resolving the same bound item (action, notification, pawn, ticket, agreement, ticket info) as it does today.

Right now ZClickControl declares OnClick as EventHandler<object>. Its TouchEffect command calls OnClick with this and CommandParam, so handlers do things like "e as ActionView" or "e as PushNotificationView". I want OnClick to be a plain EventHandler raised with EventArgs.Empty. Once that happens, e stops carrying the data. Every handler that casts e has to get the item from the sender instead, as (sender as ZClickControl)?.CommandParam cast to the expected type. The null-conditional keeps a non-ZClickControl sender falling through to null, so the existing null checks still cover it. Handlers that never read e, such as _specActionButton_TappedOrClickEvent, _notificationButton_TappedOrClickEvent and _openUrlButton_Clicked, can now take EventArgs directly. Handlers typed (object, object) still bind to a plain EventHandler through contravariance, so only the ones that read the payload must change.

One thing to watch is the handlers that guard with "if (e != null)" before casting, like the agreement PDF and ticket info paths. With EventArgs.Empty that guard is always true. If CommandParam is null, agreement would be null and agreement.NumbS would throw, so that path probably needs a look. Tests should check that tapping each control gives its handler the same bound object as before. Other subscribers to OnClick in files I haven't touched yet also need checking.